The session's LockAsync overloads that take no scope currently acquire locks with the unordered session lock scope. Callers expect the default to match the documented behaviour: a lock taken without an explicit scope is released when the session is lost. The session class also still depends on a topic notifications namespace outside the client interface. Topic notifications and topic control now have their own public interfaces under the client interface's Features.Control.Topics namespace. The session should build cleanly against that layout.

Right now both scope-less LockAsync overloads, with and without a CancellationToken, forward to the full overload with SessionLockScope.UNORDERED_SESSION_LOCK_SCOPE. The comment says so too. The defaults should be SessionLockScope.UNLOCK_ON_SESSION_LOSS, so a lock taken without an explicit scope is released when the session goes away. I'll change both forwarding calls and reword the comment. The scoped overload keeps its current contract. Any documentation or callers that assume the old default still need a look, as does whether UNORDERED_SESSION_LOCK_SCOPE is still referenced elsewhere.

The file imports EvteNex.DiffusionCore.Client.Features.Control.Topics.Notifications. The topic notification and topic control interfaces (ITopicNotifications, INotificationRegistration, ITopicControl) now live in EvteNex.ClientInterface.Client.Features.Control.Topics, so that import should go. Once the namespaces around it change, the bare name Messaging is probably ambiguous or resolves to the wrong symbol, since "Messaging" may now also be a namespace or type reachable from this file. Rather than add a using alias that is easy to break again, I'll fully qualify it as EvteNex.ClientInterface.Client.Features.Impl.Messaging in both the field declaration and the eager construction. The constructor arguments stay the same, and Messaging is still created eagerly with the lazy wrapper returning that instance.

Tests should check that LockAsync(name) and LockAsync(name, token) both request UNLOCK_ON_SESSION_LOSS. A lock acquired without a scope should be released after the session is lost. The full overload should still honour whatever scope it is given. A build check should confirm that the Messaging feature resolves and the old import is no longer needed.